Several members in the download manager have names that say nothing about what they do. The string-table accessor used for every log message, format string and file extension is one of them. So are the helpers in the queueing path, and the field that holds the playlist form. Reading or reviewing the download, subtitle-saving, error-dialog and link-handling code means jumping into each member to learn its purpose. The wanted outcome is descriptive names for these members across the whole project. Behaviour, string ids and call order must stay exactly as they are, so the code can be maintained with confidence.

Today `QueueItem` calls `UpdateItemState` first. It then calls a method with an unclear name that takes the item, and then a parameterless one. If a field with another unclear name is non-null, it calls `DisableControls` on it with the item's `DliItemInfo.Id`. Completed items go into `downloadItems`, `downloadView` is refreshed, and two more opaque parameterless calls finish the method. From the call to `DisableControls` I read the field as the playlist form. The rest I read from their bodies. The first helper puts the item into the queue. The next one updates the button states; the selection dialog in another file also calls it right after changing the video counts, which fits that reading. The last two update the empty-list state and start the queue worker. The subtitle-saving loop and the progress update go through `StringTable.Strings2` and an accessor whose name carries no meaning, passing numeric ids such as 9338, 9356 and 9366.

The problem is readability, not behaviour. Every log line, format string and extension in these files is fetched through that accessor, so its name appears everywhere and tells a reader nothing. The same is true of the queue helpers. I want the accessor to read as a plain lookup (`Get`) and the helpers to describe their effect: `AddItemToQueue`, `UpdateButtonStates`, `UpdateEmptyState`, `StartQueueWorker`, and `playlistForm` for the field. In the other files the same applies to names like `ShowProxyErrorDialog`, `PromptAndOpenBrowser`, `GetOptionsForm`, `CheckNativeState` and `ShowLinkProblem`, each chosen from what the body actually does.

One option is to leave the old members in place and add well-named wrappers that forward to them. I would rather not, because it doubles the surface and leaves two names for one thing, and the unclear ones would keep being used. Comments at the call sites would also help a reader, but they drift away from the code. A true rename is the cleanest fix. The numeric ids passed to the accessor stay exactly the same, so every lookup returns what it does today.

Because the accessor is called across many files, the rename has to cover all of them at once, or the build breaks. That includes the error-dialog handler, the URL-paste handling, and the social-link and donate handlers. I have to check that no chosen name collides with an existing member or overload in the same class, especially `Get` on `Strings2` and `UpdateButtonStates` on the form. It is also worth a look whether anything refers to these members by name as a string, through reflection, designer files or event wiring. A compile-time rename would miss those. Attributes such as `MethodImpl(NoInlining)` on neighbouring methods stay as they are.

The order of calls in `QueueItem` must not move. That means the state update, enqueue, button refresh and playlist disable, then the completed-only add to `downloadItems`, the view refresh, the empty-state update and the worker start. The null check on the playlist form stays as well. Likewise the subtitle file naming keeps the same sequence of lookups and the same free-name check before writing. So does the error handler's branching on `errorCode`.

For verification, the solution has to build cleanly with no leftover references to the old names. A test should pin down that `Strings2.Get` returns the same strings for the ids used here, such as 9338 and 9502. Queueing an item should still disable the matching playlist controls when a playlist form exists, and should be harmless when it does not. Only completed items should land in `downloadItems`. A quick check of the subtitle path should show it produces the same file names as before.